When the work center combo on the scheduling toolbar has an empty value and the user switches to the expanded view, the form crashes while converting that value to a number. It should instead show the usual "not allowed for all centers" message and fall back.

Right now, when the expanded view is turned on, the code reads the Value of the "cmbWorkCenter" ComboBoxTool and passes it straight to Convert.ToInt32. When the selection is an empty string, that conversion throws a FormatException, so the form never reaches the existing check that handles workcenterID == 0. That check shows PresenceControlForm_str_strNotAllowedViewForAllCenters and sets _selectedView to 10, which is the behaviour we want for "no specific center".

The smallest fix is to convert only when the value's string form is not empty. Otherwise I leave workcenterID alone so the zero check can catch it. This depends on workcenterID already being 0 at that point, which I still need to confirm where it is declared or reset. I would rather guard here than change how the combo is filled, because other code may rely on its items.

A test should select an empty work center, switch on the expanded view, and check two things: the info message appears and no exception is thrown. A valid numeric center should still be parsed as before.